The barcode-scale (electronic scale) settings screen fails to load when no saved scale settings model exists. This happens on a fresh setup, for example. The screen should open with its default selections instead of failing. That way a user can configure scale barcode rules for the first time without a saved model already being present.

In the Load logic, objHWMaster comes from GetElecSettingModel. Earlier code already null-checks it, but further down it is dereferenced unguarded three times. It is read for LinkElecJEPlace to decide whether cmbElecJeMult is visible. It is read for LinkElecBarRule to pick between the 13-digit rules ("FFWWWWWNNNNNC" and "FFWWWWWEEEEEC") and the else branch. That else branch reads LinkElecJeMult and sets the 18-digit picture. The existing comment even admits that Load depends on a model being returned. With no saved model, the first dereference throws a NullReferenceException.

I'll guard each of these with objHWMaster != null rather than return early. Returning early would skip everything after this block in Load, and I'd have to check that nothing needed sits there. With no model, cmbElecJeMult stays hidden, because it is set invisible just before the check. The 13-digit branch is skipped, which matters because it also writes SysConfig.LinkElecDiscount from the model. The else becomes else-if, so neither the JeMult selection nor PicBar is touched, and whatever defaults were chosen earlier remain. LinkElecBarRule could itself be null on a real model, and that still needs a look. A test should load the form with GetElecSettingModel returning null and expect no exception, a hidden cmbElecJeMult, and SysConfig left unchanged. It should also confirm that the 13-digit and 18-digit paths behave as before when a model exists.